In the user administration screen, selecting a user puts their stored password into the password box, and saving writes that box straight back. The newest access-right checkbox (checkBox89) is always shown unticked and is never saved. Clicking the grid's header row breaks the cell-click handler. Saving with no user selected still runs. Admins need the editor to show and store rights correctly and leave the password alone unless a new one is typed.

Right now `dataGridView2_CellClick` fills textBox49 from the row's `Heslo` cell, and `button195_Click_1` always writes that text back as `Heslo`. Since stored passwords are moving to a hashed form, checked through `classGlobal.HashHesla`/`OverHeslo` as the login form now does, showing or round-tripping the column no longer makes sense. I will leave textBox49 empty on click and only write `Heslo` when the box is non-empty, hashing it first. An empty box then means "unchanged". The handler also indexes `Rows[e.RowIndex]` without a check, so a header click with RowIndex -1 fails; I return early for negative indices. The save button gets a matching guard when nothing is selected.

checkBox89 is hard-set to false when the rights are decoded, and it is missing from the list the rights integer is built from. I decode it as bit 20 of the value and append it last to that list, so it packs to the same bit. The test should tick it and save. It should expect 1049093, which is 517 plus 1<<20. It should confirm the new password verifies against the stored hash, that a re-click shows the box ticked and the password field empty, and that a second save keeps the hash. A save with no row selected must change nothing.